In the install summary page, the loop that lists the CBP log files going into the zip keeps their names in a local array called `arProjectFiles`. The name suggests project files, which confuses anyone reading or maintaining the code. The local should be named after what it actually holds. The summary output must not change.

This part of the summary page sizes a string array to `_arCBPLogFiles.Length`. It then loops over the log file paths, stores `Path.GetFileName` of each one in the array, and appends a line to `_txtZipFileContent.Text`. That line is "- ", the file name, a space, then "(" plus `_stAssemblyTitle` plus " - Logfile)", followed by a newline. The array is called `arProjectFiles`, but it only ever holds the bare file names of CBP log files. Someone skimming the code could think project files are being listed or packed. I'll rename it to `arCBPLogFileNames`, which matches the `_arCBPLogFiles` field it is built from and makes clear it holds names, not paths.

This is a local rename, so every use inside this method has to change and nothing else. I still need to check the rest of the method in case the array is read again further down, for example when the zip entries are built. If it is, those reads need the new name too, or the code won't compile. The text written to `_txtZipFileContent` stays exactly the same, so a test only needs to confirm the listed log file lines look as they did before.